The table classes produced by the standard database class builder no longer fit the data client. They take the concrete `Sql` type and `MySqlDataReader`, call lower-case members like `execNon`, `exec` and `lastInsertID`, and pass `IncludePrimaryKey:`/`InsertOption:` as named arguments to `SqlAtt`. Code written against the `ISql` interface and its reader type, as the test suites now are, can't pass its connection to these classes. Regenerated classes should take `ISql`, read through the interface's reader, and use the client's current member and parameter names. Then callers can hand in any `ISql` and the output compiles against the current data client.

The builder writes C# source text for each table. It opens with a block of `using` lines and then appends the bodies of `Update`, `Insert`, `Select`, `SelectList`, `SelectList_WithJoin`, `SelectList_Int`, `PopRec` and `BulkInsert`. Every one of those except `PopRec` is typed against the concrete `Sql` class, and rows are read through `MySqlDataReader` from `MySql.Data.MySqlClient`. The bodies call `sql.execNon`, `sql.exec` and `sql.lastInsertID`. The insert paths call `SqlAtt.GetInsertQuery` and `SqlAtt.GetInsertHeader` with the named arguments `IncludePrimaryKey` and `InsertOption`. The emitted header also pulls in `VelvoVex.Core.Models.System`.

The tests already work through `ISql`. They call `sql.ExecNon`, `sql.Exec` returning an `IRtMySqlDataReader`, `sql.LastInsertID` and `sql.ExecScString`, and then pass that same object to `SamsaraDownloadLog.Select`, `Insert` and `SelectList`. So the generated classes have to accept the interface. Probably the old lower-case members and the upper-case parameter names on `SqlAtt` are gone, and that alone would stop the output from compiling.

Keeping `Sql` in the signatures and casting inside would tie every caller to one implementation. Emitting both overloads would double the surface for no gain. So I change the parameter type to `ISql` everywhere it appears, including the read-only `Update` and `Insert` stubs that only throw. Their signatures should match the writable ones, so a table can switch between the two without breaking callers. `PopRec` and the three `using (... r = sql.Exec(query))` blocks take `IRtMySqlDataReader`. In the header, `MySql.Data.MySqlClient` and `VelvoVex.Core.Models.System` give way to `VelvoVex.Data.DataClients.Interface`. I still need to confirm that nothing else the builder emits relies on the models namespace.

Some details have to carry over carefully. The named arguments must become `includePrimaryKey:` and `insertOption:` to match `SqlAtt`, and I should check those are the real parameter names. `BulkInsert` passes a `StringBuilder` to `ExecNon`, both when the buffer goes past 1024 * 1023 characters and for the final partial batch. That needs an `ISql.ExecNon` overload that takes a builder, which I should verify. After an insert, only the first auto-increment column is assigned, using `sql.LastInsertID` cast to that property's type. The `{0}` switch that excludes the primary key when the table auto-increments must keep working. I'll also update the comment that names `lastInsertID`.

Outside this file, the committed table classes made by this builder have to be regenerated so they match. Any hand-written callers still passing a concrete `Sql` should still compile if it implements `ISql`, but that needs a look. The tests already touch neighbouring helpers, such as parameterised `ExecNon` extensions and queries keyed by `download_id` instead of `id`. Those are independent of the generator.

A test should drive a regenerated class entirely through `ISql`. An `Insert` with `InsertIgnore` should return text starting with "INSERT IGNORE INTO" and assign the next id from `LastInsertID`. `Select` by primary key should return the stored values. The cached and uncached `Select` and `SelectList` with `addResultToCache` should behave as before. It would also help to run `BulkInsert` with enough rows to cross the batch threshold, and to confirm that a read-only table's `Update` still throws its message.